The test suite for the shelter application is hard to read because one short name, `ts`, means three unrelated things in different tests. In one it is a microchip lookup result, in another a helper that builds a release-to-origin exit record, and in a third an anonymized adoption application. One call also spells out the full namespace where the short form reads better. I want each of these to have a name that says what it holds, with no change in what any test checks or in its failure message, so future readers and reviewers can follow the tests.

The tests reuse the identifier `ts` in at least three places, each with a different meaning. In the chip test, `ts` holds the result of `Pp.MikrocipSorgula` for a valid 792-prefixed chip that is not on file. The test asserts that the result is valid, that `Hayvan` is null, and that `Uyari` mentions PETVET. In the release test, `ts` is a local function that takes latitude, longitude and an optional reason, and returns a `Kayit` for an `alindigi_yere_birakma` exit. In the KVKK test, `ts` is the application record reloaded after `Pp.Anonimlestir`. None of these reads as a timestamp, which is what `ts` suggests. The same pattern of cryptic or misleading local names shows up in the UI code as well, and that code is being tidied in the same pass.

For each site I pick a name that describes the role of the value in that test. The chip lookup becomes `yerli`, because the test is about the domestic 792 prefix. This also sets it apart from `yb` in the next statement, which checks a non-792 prefix. The release-record builder becomes `birakma`, because every call to it is an attempted release. The reloaded application becomes `anonim`, because the assertions check exactly the anonymized fields: the `anonim` flag, the fixed "Anonim başvuru" name, and the empty `tckn` and `telefon`. I am not extracting shared helpers or restructuring these tests. The aim is readability alone, and a larger change would make it harder to confirm that the assertions are unchanged.

Separately, the chip counter uses `System.Threading.Interlocked.Increment(ref _cip)` fully qualified. I shorten it to `Interlocked.Increment`. For that to compile, `System.Threading` has to be in scope. I need to check that the file imports it, or that a global or implicit using covers it. If neither does, I add the directive. The comment explaining why this counter is atomic while `_n` is not stays as it is, and so does the 555000000000 offset logic.

With renames there are a few things to check. The local function in the release test is declared inside a method body. Its new name must not clash with any other local, parameter or lambda variable in that enclosing scope, because C# rejects such collisions. Every call site in that test has to be renamed together. That covers the sterility refusal, the missing ear tag refusal, the missing rabies vaccine refusal, the unexplained 5.6 km refusal, and the final close release that records the distance. A missed call site would not compile, so the compiler enforces completeness. The same applies to `anonim` in the KVKK test. That test already has `eski` and uses `x` inside a lambda, so the new name needs to stay distinct from both. The string literal "Anonim başvuru" is a value, not an identifier, so it does not conflict.

The assertion messages must stay exactly as they are. The chip test message concatenates the warning text, and that now reads from `yerli.Uyari` instead of `ts.Uyari`, with the same content. The coordinates, the 5.56 km haversine check, the 0.02 tolerance and the checks for a distance under 1 km all stay the same. The Turkish comments stay too.

No new test is needed, because behaviour does not change. The check is that the suite builds and every existing test in this class still passes with the same outcomes as before. In particular, the chip, release and anonymization tests should still pass, since they are the ones whose locals change.